In the pain management summary report, when no section headings are configured in paramsys, the section that lists results inconsistent with the patient's reported medication is titled "POSITIVE CONSISTENT - RESULTS CORRELATE WITH REPORTED CLINICAL HISTORY". That tells the reader the opposite of what the section contains. The default heading for that section should say the results are positive and inconsistent, and do not correlate with the reported history.

The report builder fills the NotConsistent table's HeaderText from paramNotConsistent.ParamString("notconsistent_text", …). In both places that add a NotConsistent row, the fallback default is the consistent wording. So unless a site has set notconsistent_text in paramsys, the inconsistent section is headed as if the results agreed with the clinical history. The cause is a copy-paste default, not the lookup itself. The fix is to change the fallback at both call sites to "POSITIVE INCONSISTENT - RESULTS DO NOT CORRELATE WITH REPORTED CLINICAL HISTORY". The paramsys lookup stays as it is, so sites that configure their own text keep it. The notconsistent_Colors default I leave alone. Both sites need the change, because one of them gives up on only one and the bug remains.

The test runs Examples.exe report against A100 with Pain_Management enabled. It registers a pm_summary report type whose cached .rpt references S-CresultsInConsistent.rpt, and sets no heading keys. It should assert that the PDF text has the NotConsistent row's HeaderText starting "POSITIVE INCONSISTENT - ". It should anchor that text just after the InConsistentResults row ending in DetectionWindow, so a matching heading elsewhere can't satisfy it. The temporary summary file is removed in a finally block.